The local computer's fully qualified name is built by gluing the host name to the machine's configured domain suffix. That can produce a name that is not what the machine's own name resolves to. Discovery should report the local machine under the name DNS actually gives it, and should fall back to the plain host name when resolution fails.

Today GetLocalComputerFqdn reads IPGlobalProperties. If DomainName is empty, or HostName already ends with "." plus the domain (case-insensitive), it returns HostName. Otherwise it returns HostName plus a dot plus DomainName. That name is assembled from configuration, not taken from resolution. Other code, for example entries resolved from a device list or an IP range, probably names devices by what DNS returns, so the local machine can show up under a different name than those entries and match nothing.

I'll resolve Dns.GetHostName() through Dns.GetHostEntry and return its HostName, which is the canonical name the resolver gives back. Resolution can throw SocketException on a machine whose name doesn't resolve, so I catch that and return the bare Dns.GetHostName(). Tests should pin down that resolving "localhost" from a list file, and 127.0.0.1 from an IP range, both yield exactly GetLocalComputerFqdn(). The helper itself has to stay deterministic on the same host for those comparisons to hold.